The ProductOnVectors test builds the same right-hand vector (4, 5, 6) three separate times, once per operator variant. This repetition makes the test harder to read and easy to get out of sync. The right operand should be declared once and reused, while every assertion stays the same.

Right now ProductOnVectors sets up a single `left` vector. It then calls `Values.Real(3, 1, 4.0, 5.0, 6.0)` inline three times, as the second argument to `VecVecOpA`, `VecVecOpB` and `VecVecOpC`, and expects 4, 10, 18 each time. The literal is identical in all three calls. If someone edits one copy and not the others, the three variants would quietly stop being compared on the same input. Pulling it into a local `right` mirrors how `left` is already handled, and it makes clear that all three variants get the same operands.

This is a test-only cleanup. The expected values, the operator calls and the two scalar checks on `left` (`CheckedVecScalarOpA`, `CheckedScalarVecOpA`) stay exactly as they are. One assumption I'm relying on is that the VecVecOp functions don't mutate their arguments, since sharing one `MatVal` across calls would otherwise change the results. `left` is already shared across calls, so this is probably fine, though I'll confirm that `MatVal` is treated as immutable. No other code needs to change.